The analyzer engine's methods have misleading names. GetStatus returns the current output gain range, ReadRegister reads a flash page, and SetChannel sets the input range. Callers like the calibration runner read as if they do something else. Rename these methods to say what they do, so calibration and flash code can be read and checked.

In the calibration runner's second phase, I key SecondPhaseXDeltas and SecondPhaseYDeltas by AppState.Engine.GetStatus(). That method returns gainSetting, the output range the device is set to. GetOutputCorrection later looks up those same dictionaries by channel, so the key really is an output range index and not a status. The same kind of misnaming runs through the engine. SetChannel sets Delay, GetGainOffset and GetCorrection return left/right output and input corrections, and ReadRegister and WriteRegister move 512-byte flash pages. I am renaming these rather than adding comments, because the names are what every caller sees.

This is a rename only, so behaviour must not change. Every override, caller and test has to move together: FlashCalibration, MainMenuBuilder, and the tests that use FindIndex and ReadRegister. Other callers probably exist and still need a search. The existing tests should keep passing unchanged apart from the new names. The range-pick test expects -12, -2, 8, 18, 18, and the flash round-trip tests check page 0.